The extensibility properties that report the static, kinematic and dynamic motion-control values still take them from the separate MotionControl enum. The rigid body wrapper is becoming the single source of these values. Plugins reading these integers must get exactly the values the wrapper stores and compares against.

Each of the three getters casts a member of the MotionControl enum to int: Static, Kinematic and Dynamics. Elsewhere the same concept is moving onto RigidBodyWrapper. The constraint wrapper's check for a non-free body now compares MotionControl against the wrapper's dynamics value instead of MotionControl.Free. Constraint types and sequence attributes are being renamed in the same pass. If this file keeps pointing at the old enum, it either breaks once that enum goes, which is probably the plan, or it reports numbers that no longer match what the wrapper stores. The simplest fix is to cast the wrapper's constants the same way. The public int properties keep their shape, so callers of the extensibility API see no signature change.

Two mappings need care. Kinematic maps to the wrapper's KINEMATICS spelling. Dynamics is also what now stands in for the old Free, so "free" and "dynamic" are one state and I should not keep a separate notion of it here. Other remaining uses of MotionControl still need a search. A test should check that each property equals the matching RigidBodyWrapper value, and that a body set to the dynamics value counts as free in the constraint's world-body logic.